Two nearly identical tests check that tooltips are forced off while a level runs and that the player's setting comes back on returning to the menu. One covers the campaign levels and the other covers the four tutorial levels. They differ slightly in setup: the tutorial test relies on the default tooltip value instead of setting it. I want a single test that covers both kinds of level with the same setup and assertions. That keeps the two from drifting apart and makes the shared behaviour read as one rule.

Right now `Level_LeftToTheMenu_GivesBackTheTooltipSetting` takes an integer from 1 to 13. It sets `showToolTips` to 1 and marks `Campaign_Level11` and `Campaign_Level12` so that levels 12 and 13 are open. Then it calls `Start()`, clicks `btn_SinglePlayerCampaignLevel` and `"btn_Campaign" + level`, waits 2, and asserts tooltips are 0 before `BackToMenu()`. Further down, `Tutorial_LeftToTheMenu_GivesBackTheTooltipSetting` takes a button name from `btn_Level1` to `btn_Level4`. It calls `Start()` without setting the preference and asserts it is already 1. It opens `btn_SinglePlayerOpenLevel`, clicks the level, waits 2, asserts 0, goes back to the menu and asserts 1 again.

Both tests describe the same rule with different setup. The tutorial one depends on the default tooltip value being 1 after `Start()`. That is an assumption about first-run defaults, not about the behaviour under test. If the default ever changes, the tutorial cases would fail for an unrelated reason, while the campaign cases would keep passing. Keeping two copies also means any future tweak, such as a longer wait or an extra assertion, has to be made twice.

The code already suggests two ways to merge them. I could keep the integer and branch inside the test on whether the level is a tutorial, but that hides the menu path in logic. The other way is to pass the menu button and the level button as two string parameters, so each `InlineData` row names exactly what gets clicked. I prefer the second. Each case reads the same way a player would click through, and the test body stays linear. The campaign rows become `btn_SinglePlayerCampaignLevel` paired with `btn_Campaign1` through `btn_Campaign13`. The tutorial rows pair `btn_SinglePlayerOpenLevel` with `btn_Level1` through `btn_Level4`. The summary comment should say it covers tutorial and campaign levels.

The shared setup now applies to every row. Tutorial rows will set `showToolTips` to 1 explicitly, which fixes the reliance on the default. They will also get the campaign-unlock preferences, which should be harmless for the tutorials, though that is worth a glance. The old tutorial test's own check of the starting value disappears. That is fine, because the value is now set rather than assumed. I need to confirm the rest of the merged test, after `BackToMenu()`, still asserts the setting is back to 1. The summary promises that, and the old tutorial test checked it explicitly. Once it is merged, I delete the separate tutorial theory entirely so no duplicate remains.

The test should pin down three things for each of the seventeen cases. The player's preference starts on. It reads 0 after the level has run for the wait. It reads 1 again after returning to the menu. The cases where it could go wrong are levels reached through a different menu path. Listing both the open-level and campaign paths covers that.